The class that talks to the Garrotro gateway, and the related classes in the same namespace, reach the wrapper through a field called MdFMnLu4IiW. The name is unreadable and says nothing about what it holds, so anyone reading file reads, authentication salts, parameter refresh, drive reset or time setting has to look up the declaration to learn that every call goes through the wrapper handed to the class. I want the field to have a clear, descriptive name everywhere it is used, with no change to what any of these methods do.

Almost every gateway operation here goes through one field named MdFMnLu4IiW. ReadFile fills a 1 MiB scratch buffer through it and then asks it for GetBytesReceived. The two authentication salt reads call it and only log a non-zero return code. RefreshItem uses it for Group_Exists, Param_Exists and the whole chain of Param_Get calls. ResetFSOModule, ReBrowseGroups, SendAuthenticationDataProcessCommand, the shared-secret send and WriteMessageSendLocal also go through it. So do the sibling classes that handle fault reset, drive reset, active reference, stopping, the authentication status reads, SetTime and restoring parameter defaults. The field carries the class's whole dependency on the gateway, yet why it has such an unclear name is not apparent.

The trouble is readability, not behaviour. A reader cannot tell from MdFMnLu4IiW that this is the wrapper instance supplied to the object. Grepping for the wrapper finds nothing useful, and code review gets harder because every line has to be mapped back to the declaration. I plan to call it providedGarrotroWrapper. That name says it is the Garrotro wrapper and that it is provided from outside, not built here.

I could add a well-named property that returns the old field and move callers over bit by bit. That would leave two names for one object and keep the unclear one alive, which defeats the point. A local alias in each method would be just as noisy. A straight rename of the field and every use is the smallest change that fixes the problem, and it keeps each call, argument and return-code check exactly as it is. Some call sites use this. and some do not. I keep each one as it is so the edit stays a pure rename and the lines still read the way they did.

The field is shared by several files in the Core.Modules.OpcServer.GarrotroComm namespace and by the class that uses the OpcAddress alias. SendAuthenticationDataProcessCommand is an override, so the field probably lives in a base class or a partial class. I need to find the one declaration and rename it there, then every reference across all the files together, or the build breaks. I also need to check for anything that finds the member by its string name, such as reflection, serialization settings or logging that prints member names. A rename would quietly break those at run time instead of at compile time, so they still need a look. The NoInlining attributes and the method signatures stay as they are.

Edge cases are few because no logic moves. The ReadFile null-buffer path, the 65535 starting value in the shared-secret send, the -1 checks after Group_Exists and Param_Exists, and the read-only decision from bit 0 of the status word all keep their current form. I am not folding any other cleanup into this, so the change stays easy to review as a rename only.

For testing, the key point is that nothing behaves differently. The solution must compile with no remaining reference to the old name. Any existing tests that inject a fake wrapper should pass unchanged. If such a fake exists, a useful check is that RefreshItem, ReadFile and ResetFSOModule still make the same wrapper calls with the same arguments and pass on the same results. That confirms the calls still reach the wrapper handed to the object.